On desktop Mono the program does not start or behave properly. The splash screen never appears, even though the main window later tries to close it. The program's folder comes out wrong, so its own files (alarms, options, sounds) are looked for in the wrong place. Deleting the last alarm does not stick: it is back after a restart. Text on the black main window is hard to read, and the hourly-sound button's label is too large for the button. The main window should also be constructible on its own, so automated tests can drive it.

`StartSplash` is an empty method, yet a thread is started on it. `CloseSplash` later invokes onto `m_SplashForm`, and a timer closes the splash after 3000 ms. Nothing ever creates the splash form or runs a loop for it. On top of that, the main form's painting is guarded on the splash form existing. The class also has no constructor that sets up alarms, options, the analog clock, graphics, volume and the three timers. So the form cannot be created with `new MainForm()` the way a test needs. The `OldTime` helper that the alarm logic relies on also needs to exist: it gives back the `DateTime` and says whether it is already past.

The folder problem is in `m_strExecutableFolder`. It takes the directory of `GetName().CodeBase`, which is a URI rather than a plain file path. `Path.GetDirectoryName` on it does not give a usable directory on this platform. `Assembly.Location` is the real file path, so I switch to it. The same location goes to `__CreateRegKeys` in the new constructor.

For the splash, I create `SplashForm` on the splash thread and run `Application.Run` there. That gives the form its own message loop, which `CloseSplash`'s `Invoke` can reach. Mono's drawing is only reliable from one thread at a time. So the main thread should not carry on building and painting its window while the splash is still drawing.

I add a `ManualResetEvent`. The thread that starts the splash resets it, starts the thread and waits on it. The splash sets it only after it has painted and then gone idle. The `Paint` handler hooks `Application.Idle`, removing the handler first so repeated paints do not stack it up. The idle handler unhooks itself and sets the event. Waiting on idle rather than on the paint itself means the splash loop is truly quiet before the main window draws.

The edge case that matters is `m_bDisableSplash`. If the splash is off, the thread must still set the event before returning, or the main thread would wait forever. A second start also needs the reset so it does not pass through on a stale signal.

`OnPaint` is currently a private method with an event-handler signature. I turn it into a proper `protected override void OnPaint`, so it runs whenever the form paints without depending on a subscription. I still need to check whether the body should call the base implementation and whether a leftover `Paint` hookup exists anywhere.

For saving, the routine returns early when there are no alarms and leaves the old `alarms.ala` in place. That file is then read back at the next start, which is why the deleted alarm returns. When the count is zero, the file should be deleted before returning true.

The display fixes are small. Setting `ForeColor` to white on the black form lets inheriting controls read properly. Dropping the hourly-sound button's font from 8.25 to 7 points fits "Hourly sound off" into its 96×22 size.

Tests should pin down several things:
- Constructing `MainForm` directly works, and one alarm check fills the next-alarm and name labels correctly for everyday, single and period alarms.
- Each alarm plays or stays silent on the right day and minute.
- Saving with no alarms removes the file.
- Starting with the splash disabled does not hang.
- The program's files are found beside the executable.